In the settings-loading code, the local variable that holds the first line of settings.txt is called `fontsize`, but that line is actually the word-length code. A comment has to warn readers about the mismatch. The variable should be named for what it holds so the code reads correctly without that warning.

The loader reads three lines from settings.txt using Shift-Jis. It keeps the first line in a variable called `fontsize` and compares it to "1" through "4" to check Menu50, Menu100, Menu200 or Menu300 and set `wordlen` to 50, 100, 200 or 300. The existing comment says code "5" is also valid and anything else falls back to 400. The variable has nothing to do with font size, and the comment opens with "Despite the name" only to correct that. Renaming it to `length` removes the confusion at the source. The comment then only needs to describe the format, including the reversed countdown codes, which do need explaining.

This is a rename of a local inside one try block, so nothing outside it depends on the name. I still need to replace every remaining `fontsize` comparison in the chain, including the "5" branch if it compares the same variable, or the code won't compile. The file format and behaviour do not change. A test that loads each code from 1 to 5 plus an unknown value should produce the same `wordlen` and menu check as before.